The shop screen's bag and stall item boxes aren't laid out where the mouse can reach them. The animal chooser's panels also lack a mouse-usable layout. Players and tests need to click these with the mouse alone: the bag four to a row on the left, the stall three to a row on the right, with every box on screen.

Today the shop screen builder creates the item box prefab and nine stall boxes through Views, then adds the backdrop, but it gives them no positions. The bag's SellableItems container has no grid placement either, so its boxes probably pile up or fall partly off screen. The animal chooser overlay builds its own AnimalPanel prefab inline with one Product view and places neither that box nor the panel's button. That is the same inline construction the butcher screen is dropping for a shared AnimalPanelPrefab helper, which takes the ScrollRect, lays out its content, sizes the viewport and grids the product box above the butcher button.

For the shop I lay the bag's container at -850, 480 with four to a row and shrink its GridLayoutGroup row height to 80 so every row fits. I grid the stall buttons at 300, 300, three to a row. For the overlay I switch to AnimalPanelPrefab(overlay.Scroll) so it matches the butcher screen. Tests should click boxes in both grids and a chooser panel's button with the mouse only.